When two selected unsettled receipts share the same payment order, that order's values are counted once per receipt. The cash and non-cash totals on the settlement screen then come out inflated. Each value should count once, no matter how many selected receipts point to its order.

Today ValoresFiltrados is built by joining Valores with RecibosSinRendir on OrdenPagoID, keeping the pairs whose receipt has Rendir set, and projecting back to the value. That is an inner join. A value whose payment order matches two selected receipts appears twice in the result. TotalEfectivoRecibos, the non-cash total and EfectivoARendir, which is derived from the cash total, all sum over that list, so the amounts are doubled. I could rewrite the join as a Where with Any over the selected receipts. Appending Distinct after the projection is the smaller change and keeps the current shape of the query. It relies on the values being the same object instances, or on their type's equality. Each value probably comes from Valores once, so reference equality is probably enough, but that still needs a check. The comment should say the duplicates are now removed.

The test should add a second receipt on an existing order, select both receipts, and check that TotalEfectivoRecibos equals that order's cash once, 23750, not twice that.